The camera manager class that these test-view panels use is being renamed away from its old Lanveno name. Until every panel follows, the project will not build. The merge panel has the extra trap that its XAML binds to the manager through a property name on its data context, so a careless rename there breaks bindings with no compile error. I want this panel, and the other panels that hold the manager, to refer to the camera manager by its new name. The high and low flat and reference file browsing, and settings persistence, should keep working exactly as before.

Right now this panel keeps a private field, lanvenoProCameraManager, and fills it from LanvenoProCameraManager.Instance in the constructor. It puts that field on an anonymous DataContext next to ThisControl and TesterRoutinesViewmodel, under a member named LanvenoProCameraManager. Each of the four browse handlers (high flat, high reference, low flat, low reference) uses the field in two steps. First it picks the dialog's starting folder from the matching ToolSettings path. Then, on OK, it sets the bound property, copies it into ToolSettings, and calls UpdateToolSettings(true). NotifyVisibilityChanged calls the static LanvenoProCameraManager.NameThread.

The need is that the manager type itself becomes FliProCameraManager. Every reference to the old type name, the static Instance and NameThread calls included, stops compiling, so this file has to move with it. The sibling panels need the same change: the dark-file panel, ExposureSequencePanel with its nested ActiveCameraEventArgs handler signature, and the convert-frame panel.

I rename the field to fliProCameraManager as well, not just the type, so the names stay consistent and nobody reading later sees a Lanveno field holding a Fli manager. The riskier question is the DataContext member. The constructor comment says outright that the XAML binds through those member names and that renaming one breaks bindings silently. One option is to leave the anonymous member called LanvenoProCameraManager so the XAML stays untouched. That would keep the old name alive in a place that is easy to miss, which defeats the point of the rename. So I rename the member to FliProCameraManager and update the comment. That means this panel's XAML binding paths have to change at the same time. The convert-frame panel also exposes the manager under its type name, so its XAML needs the same review. ExposureSequencePanel binds through CamMgrModel and CamMgrVM, and the dark-file panel exposes no camera manager at all, so their XAML should be unaffected. I still want to grep them to be sure.

Behaviour inside the handlers must not move. The ordering comment matters: set the bound value so the text box updates, copy it into settings, then persist. I keep that order and the String.Empty fallback for InitialDirectory exactly as they are. The OnPropertyChanged calls for the tooltip names stay, because those tooltips raise no change of their own. The NameThread call keeps its "NotifyVisibilityChanged" argument.

Beyond these panels, I need to check the rest of the project for string references to the old type name. Reflection, logging, or a settings key derived from the class name would survive compilation and fail quietly. Doc comments that mention the manager, like the convert-frame panel's browse summary, should be updated too.

A compile catches the code side. It cannot catch the XAML side, so the check that matters is opening each affected panel and confirming that no binding errors appear in the debug output. After that I want to confirm that the four file text boxes here still show the stored paths. Browsing for each one should update the text box and the tooltip, and the new path should still be there after a restart. If a UI-level test exists or gets added, it should assert that the merge panel's DataContext exposes a FliProCameraManager member, and that the file paths round-trip through ToolSettings.